The agent report filter model no longer builds against the current shared filter components. The data source it creates still uses the old argument names. Its Initialize method also does not line up with the base filter class. Because of this, code that initializes filters through the base type may never reach the agent version.

The agent filter should compile cleanly and behave as it did before. Its data source should still read AllReportData from the Agents controller with 20 items per page, and pass the module when one is given. Agent fields should keep their sort order.

Both AgentFilterVM constructors build an AjaxDataSource using the named arguments action, controller and data, plus a pageSize of 20. The parameterless constructor passes null data. The localized one passes an anonymous object carrying the module. The AjaxDataSource constructor now names those parameters readAction, readController and routeData, so the old named arguments no longer resolve. The CMDB filter hits the same break and is fixed the same way, so I'll match it.

Initialize(ApiContext, IMapper) is declared as a plain async method. The base filter class probably declares it as virtual or abstract now. If it is abstract, the class does not compile. If it is virtual, the method only hides the base one, which gives a warning. Worse, any caller that holds the filter as its base type would skip the agent logic that sets OrderBy. Making it an override is the fix the CMDB filter also uses. I'd rather do that than rename the method or call it explicitly from the caller. The body stays the same: labels starting with "[A]" get a "ZZZ_" prefix for sorting, so they come after agent labels that sort before "ZZZ".

A few using directives in this file look stale. These include the common and CMDB attribute-definition extensions, the DTO response namespace, the agent converters, and the two DateTime/DateTimePicker namespaces. Some of those namespaces may no longer exist, which would also stop the build. I'll remove them and confirm nothing in the rest of the file still needs them. The CMDB filter file, the report-field setup and the issues export controller need similar renames, but they can be handled on their own.

A test should build AgentFilterVM both ways and check the data source. It should read AllReportData on Agents, have a page size of 20, have null route data in the first case, and carry the module value in the second. It should also call Initialize through a base-class reference, then check that OrderBy places an "[A] Model" label after ordinary labels. That proves the override is actually dispatched.